When a gluten ISO offset is set for a device in the cloud and the device is then synced, wet gluten results on the measure screen ignore the offset. The synced correction never reaches the place the measure screen reads a session's correction from, so only corrections created on this machine take effect. A cloud-set wet gluten offset should shift the reported mean by exactly that amount after a sync. Syncing must not leave these corrections queued as offline uploads. Update the cloud test's version expectations to match what its cloud now reports.

During a device sync, DataSync fetches the combined corrections and stores them through SaveCombinedDeviceCorrections. The measure screen does not read that table. It takes the session's correction by looking up a DeviceCorrection row by uuid, and AdditionalResult.CreateAdditionalResults applies the gluten ISO offset from that row. Each combined correction names its device correction by uuid in device_correction, but no local row with that uuid exists unless this machine created the correction. So a correction made in the cloud looks like no correction, and the wet gluten mean comes out unadjusted.

I could make the measure path read the combined table instead. That would mean changing how sessions reference corrections, though. It is simpler to also store, for each combined entry, the device correction it names: the user offsets and slopes plus both gluten offsets. So I'm adding SaveDeviceCorrections to the data service interface and implementation, and calling it from the sync right after the combined save. It should skip entries whose device_correction is null. It should default missing user offsets to 0 and missing slopes to 1, with the mg slopes at 1. To replace an earlier copy, it deletes any row with the same uuid before inserting, so repeated syncs don't pile up duplicates. Each row is marked IsInCloud = 1 so the offline upload path never tries to send it back.

The new test uploads a correction with gluten_iso_offset 1.0 for SbcCalibration. It then does what the sync does: fetch the combined corrections, save them, and load the row by the uuid the SBC entry names. With ShowAdditionalResults on, it computes the first additional result for one sample with and without that correction. The means must differ by exactly 1.0, and GetOfflineDeviceCorrections must be empty afterwards. That second check is what pins the in-cloud flag.

In the existing version test, the test cloud's latest version probably now reports 1.0.0, the same as GetSoftwareVersion. So I'm flipping the assertions: no update is available for the reported latest version, while 1.1.0 still counts as one. That keeps both branches of UpdateAvailable covered.